Guard points and patrol routes can only be filtered by tag through an area of interest. The commander now has to search guard points across every area, and squad orders need to pick a post near a member. So filtering by "all of these tags" or "any of these tags" should work on any list of guard points or patrol routes. There should also be a way to get the nearest guard point within a range, free ones only by default, and nothing when the nearest is out of range.

The reasoning extensions already let an area of interest answer tag questions. GetPatrolRoutesWithAnyTag, for example, forwards to a GetAllWithAnyTag call on the area's PatrolRoutes list. I want those list-level filters to live here as extensions on List<GuardPointWrapper> and List<PatrolRouteWrapper>. That way the commander's new cross-area search and the new defend command can filter lists they have gathered themselves, not only lists owned by one area. The filters check GuardPointTags or PatrolRouteTags, using All for "has every tag" and Any for "has at least one". One consequence is worth keeping in mind: an empty tag array keeps every entry under All and no entry under Any.

For the nearest-guard-point query I first drop occupied points when mustBeFree is set, which it is by default. Then I order by DistanceToSquared and take the first. The range check compares that squared distance to maxDistance * maxDistance, which avoids square roots. Because the test is strictly greater than, a point exactly at maxDistance still counts. It returns null for an empty list, when no free point exists, or when the nearest is too far. Ties go to the earlier list entry, since OrderBy keeps the original order among equal keys.

A negative maxDistance squares to a positive value, so callers should not rely on it to mean "no range". I probably need to check how the commander passes it. Tests should pin down:
- the All/Any semantics, including empty tag arrays;
- that occupied points are skipped only when mustBeFree is set;
- the inclusive boundary at exactly maxDistance;
- null on an empty list and when the nearest point is beyond range.